LVector3 has no value equality. Comparing two vectors with == or != does not compare their components today, and Equals gives the wrong answer for vectors with the same x, y and z. Callers need componentwise comparison, and the vector has to behave correctly as a dictionary key or in a set.

LVector3 already has arithmetic operators such as division by a scalar, and a magnitude property. It has no equality members, so comparing two vectors falls back to the default behaviour and does not compare x, y and z. Other code is moving toward logic vectors and conversions, and it probably needs to test whether two vectors are the same, for example whether a converted position matches a stored one. I will add == and != that compare each component exactly. I will also override Equals and GetHashCode together, because overriding Equals alone makes hash-based collections inconsistent.

The comparison is exact float equality, not a tolerance check. That keeps == transitive and keeps it in line with the hash code. The cost is that values that are only nearly equal compare as different. NaN components also never compare equal. Equals first checks the type with an is test, so a null argument or an object of another type returns false instead of throwing.

The hash combines the component hashes with shifts, so vectors with the same components in a different order probably hash differently. One case needs a check: 0f and -0f compare equal but may produce different hash codes, which would break a hash lookup for those two vectors.

Tests should cover:
- == and != for vectors that are equal and vectors that differ in a single component
- Equals with a boxed LVector3, with null, and with an object of another type
- equal vectors giving the same hash code